Every UI test class repeats the same little helpers: opening the main menu on a data folder with its folder dialog answered, typing into a box, clicking a button, and raising a protected event such as a double-click. The copies have drifted. One resets the dialog answer to OK instead of None, one tabs away after typing, and one uses Focus where others use Select. The appointment tests carry their own menu opener and a double-click helper. These should share one definition with one behaviour, so a fix for Mono's focus and validation quirks lands once for every test.

The appointment tests open the main menu in OpenMenu. They take the dpopen instance from My.MyProject.Forms, set FolderBrowserDialog1.SelectedPath to the temp folder, set Answer to DialogResult.Cancel so the folder dialog keeps that path, show the form, pump, and then set Answer back to DialogResult.None. They also have a private DoubleClick that gets Control's non-public OnDoubleClick through reflection, invokes it with EventArgs.Empty, and pumps. Other classes hold near-identical copies. ChartTests has a MainMenu that resets Answer to OK rather than None. SmsTests repeats the menu opening inline. BillingTests already has a general Raise that takes the method name and event args.

I'll put one set of helpers in the shared TestDb module next to Pump: MainMenu(folder), Type, Click and Raise. MainMenu is the Cancel-then-None sequence used by the appointment and SMS tests, and it returns the form. I'm choosing None over ChartTests' OK on purpose, because a leftover OK would silently accept the next dialog any test runs into. The chart tests probably need checking to see whether any of them relied on OK staying set. Raise keeps the BillingTests shape: a name such as "OnDoubleClick" plus an EventArgs. That covers the appointment double-clicks and any other protected On<Event>, so a DoubleClick-only helper isn't worth keeping. I'd rather call the general one everywhere than add a thin wrapper.

Type is where the copies really disagree. BillingTests and PatientTests call Select, ChartTests calls Focus, and SmsTests calls Focus and then SelectNextControl to leave the box. The shared version calls Focus and sets the text, but does not move on. The bound value gets written when focus later leaves the box, and Mono's Validate does nothing, so the leave has to come from a real focus change. Click therefore selects the button before PerformClick and then pumps. The SMS tests that end by pressing Button2 have to switch from a bare PerformClick to Click, or the last typed field may never be written. In the SMS flows shown, every Type is eventually followed by Click(Button2), but other calls to Button3 or menu buttons still need a look. SmsTests' Type took a TextBox, while the shared one takes Control, which still accepts those calls.

In the appointment file itself, OpenMenu reduces to a call to MainMenu(folder) followed by clearing Messages. Each DoubleClick on nameListBox1, TextBox43, TextBox64, TextBox42, Label6 and the doctordiary TextBox41 becomes Raise with "OnDoubleClick" and EventArgs.Empty. The reflection and the pump after it are the same as before, so these tests should behave exactly as they did. The Close helper stays local because nothing else shares it.

One edge case is name lookup. The module's Type, Click and Raise are visible unqualified from every test class, and any private method of the same name left behind in a class would take precedence over them. So the local copies in ChartTests, SmsTests, BillingTests and PatientTests all have to go together, not just the appointment ones. Click could also clash with Form or Control members, but the test classes aren't controls, so it resolves to the module.

For verification, the existing suite is the test. The appointment tests should still assert the saved pdetails, mobile, email, operator and date rows, the deletes, and the "doctor is not available" message. The SMS tests are the sensitive ones: they should confirm that clinic, secret and smtp.example.org actually reach SMSdata now that typing no longer tabs away and the focus change comes from Click.